Every native dialog in the partial class WELTEVELPlatformDelegate chooses between Chinese and English text by repeating the same three-part null-and-locale check on App.ProxyMgr. This happens in the account-switch prompt, the Google login failure prompt, the alert parameter constructor's Ok/Cancel labels, and the SDK init/login failure handlers in another part of the class. The copies can drift apart. I want a single place that decides the locale for these dialogs, with the same English fallback when the proxies aren't ready.

Today each dialog evaluates "App.ProxyMgr is non-null, its ApplicationProxy is non-null, and IsChineseLocale is true" inline. Only the alert parameter constructor carries a comment saying this falls back to English when the proxies aren't ready yet. If either proxy is still null, the dialog shows English. That matters because some of these messages, such as the SDK init failure, can fire very early. The logic is correct, but it is copied five times across two files. Anyone who changes the fallback rule has to find every copy.

I'll put one private static read-only property on the class and move the existing comment onto it. The class is partial, so the other part can use the same member, and I'll update its two failure handlers in this same pass. A property fits the existing ternaries better than a helper method that returns the string pair, because each call site keeps its own text. The constructor also needs the flag twice, for the confirm and cancel labels, so it stays a local bool that takes its value from the property. The property must be static because OnSwitchAccountRequest and the constructor of what is probably a nested class both call it.

The behaviour must stay identical. A test should check that with a null ProxyMgr, and with a null ApplicationProxy, every dialog gets English text and "Ok"/"Cancel", and that a Chinese locale gets the Chinese strings.